The share preview on macOS needs to actually start WKWebView's snapshot of the requested region, with the requested output width, and hand the image or error back to the waiting request. Today that step is not in place in this file. Separately, when the control is no longer current, the native view is hidden, or the requested rectangle runs past the view's edges, the preview and save paths still report "not mounted". They should report the general "unavailable" error code instead, so callers get one consistent answer whenever the host control cannot serve a request.

The capture path already does its checks on the UI thread. It verifies that the control is still current and finds the native web view's Apple platform handle. It rejects a request whose native view is not effectively visible or whose rect extends past the native bounds, takes a retained WKWebView, and registers a completion under an id in Pending. It then calls ScheduleSnapshot(view, rect, width ?? rect.Width, id) and awaits the completion with the cancellation token, removing the Pending entry in its finally. The unmanaged Completed callback receives a SnapshotBlock pointer plus image and error. So I have the call site and the callback, but nothing in this file yet builds the configuration and the block and hands them to WebKit.

ScheduleSnapshot will alloc/init a WKSnapshotConfiguration and set its rect from a NativeRect. It will set snapshotWidth to an NSNumber made with numberWithDouble from the width, because that property takes an object and not a raw double. The completion handler will be a block literal laid out as SnapshotBlock, with Isa from StackBlock, Invoke pointing at Completed through an unmanaged Cdecl function pointer, the shared Descriptor, and the request Id. I copy it to the heap with CopyBlock and then call takeSnapshotWithConfiguration:completionHandler:. I prefer carrying a plain id in the block over pinning a managed delegate or a GCHandle, because Completed can resolve the id through Pending, and a late or duplicate callback for an id that is gone simply finds nothing.

Ownership is the delicate part. WebKit keeps its own reference to the handler, so my copied block can be released right after the call, in a finally. The configuration is released in an outer finally. If the configuration cannot be created, or the block copy returns zero, I throw InvalidOperationException. The exception leaves through the caller's finally, which drops the Pending entry, so a failed start does not leave an orphaned completion behind. The retained view is balanced by the Release already in the caller.

The error-code change is mechanical. Every place that returned HostControlErrorCode.NotMounted now returns Unavailable: the not-current check before capture, the visibility and bounds check, the not-current check at the start of the PNG save path, and the failure to resolve a local path or folder for the save target. The Unavailable member probably exists already or is being introduced in the enum, and NotMounted is probably being retired. That still needs a look, along with any other callers or client-side code that match on NotMounted. The comment above the bounds check still says such a request is "treated as not mounted". It should be reworded to match.

For edge cases: a null width falls back to rect.Width at the call site, so the configuration always gets a concrete width. The bounds test uses strict greater-than on Right and Bottom, so a rect flush with the edge is still accepted. A cancelled token ends the wait, but WebKit may still call back later. Completed must tolerate the missing Pending entry.

Tests should check that a stale control, an invisible view, and a rect with Right or Bottom past the view's width or height each yield Unavailable and not NotMounted. They should check that the save path returns Unavailable when the control is no longer current, and BadRequest for bad base64. The snapshot itself needs macOS, so I would check by hand that an image arrives at the requested width and that no block or configuration leaks across repeated captures.